On the attendance screen, cancelling a regularization request before the attendance logs have loaded crashes the app. This happens, for example, when the logs request cannot reach the server. The cancellation should go through without error when no logs have loaded, and the app should keep running.

The logs view model subscribes to RegularizationRequestCancelledMessage. On that message it searches AttendanceLogs for a log on the cancelled date, and only if that date is no earlier than seven days before today in UTC. When it finds a log, it sets that log's RegularizationButtonStatus back to Visible. If the logs have never loaded, AttendanceLogs is probably still null, so calling FirstOrDefault on it throws inside the messenger callback. The summary view model has the same weakness with AttendanceSummary, and it gets a matching null guard.

Here, no logs means no button to restore, so a null-conditional on AttendanceLogs is enough. A null selectedLog already falls through the existing check. I don't need to trigger a reload, because the logs tab reloads on its own. The test should block GetAttendanceLogs and GetUserAttendanceSummary, cancel a pending request from the Attendance screen, and check that the app survives.